If an asset in an AssetLoadingQueue has no bundle behind it and comes back as null, the queue never reports that everything has loaded, so anything waiting on LoadAll hangs. A missing asset should still count as answered, so the all-loaded callback fires and that entry reads as null.

At present the all-loaded check walks the queue's items and treats an item as pending when the item is null or its Asset is null. A provider answer of null therefore looks the same as no answer, and the callback passed to LoadAll never runs. The existing comment says this on purpose, but the effect is a queue that stalls forever when one asset is missing. I need a signal that does not depend on the asset's value. I'll give the item vo a Loaded boolean and set it inside the GetAsset callback, together with Asset, before the per-item callback runs. The check then looks at Loaded instead of Asset. A null vo entry still counts as not loaded.

Comparing Asset against null cannot tell the two cases apart, so a separate flag is the only clean way. A test should map an asset to a bundle that has no file, call LoadAll, and run a few frames. It should then assert that the callback fired exactly once and that the queue's indexer returns null for that asset.